When I create a new lease and confirm it with OK, the lease disappears because its row is deleted. When I cancel, an empty lease row stays in the database. Confirmed leases should be kept, and abandoned new ones should be removed, so the lease list stays correct.

The comment in the closing handler says a new lease row already exists from the moment the form loads. Whether that row gets deleted depends only on how the dialog ended. The test does the reverse of what it should. It calls Lease.Delete(Id_Lease) when DialogResult != DialogResult.Cancel && Add. So an OK close on a new lease deletes the row, and a Cancel leaves the empty row behind. I can either swap the test to == Cancel or test against OK. I'm choosing != OK. With that, any ending other than a confirmation discards the placeholder, probably including closing from the title bar or a result of None. This matches the close handler of the new EnterPropertyDescKey dialog. The Add guard stays, so editing an existing lease never deletes it. The disposal still comes after the check.

While I'm in this file I'm also dropping the usings for TelreRio.Properties, TelreRio.Modules.GED, MailKitLib.Email and MiscCtrl.GED, which look unused here. TelreRio.Properties probably also competes with the Properties alias to DocGen. A build will confirm nothing still needs them. A test should cover four cases: a new lease with OK keeps its row, a new lease with Cancel loses it, a new lease closed without a button loses it, and an edited lease survives a cancel.